The user collection still builds its SQL by pasting values straight into the query text. User IDs and source IDs are turned into strings, and user names only have their apostrophes doubled. This applies to lookups by ID, lookups by name, the upload query and the source-ID check during merge. Names with unusual characters depend on that hand escaping, and values never reach the server as typed values. I want every value these queries use to go to the database as a bound parameter. Results must not change: ordering, the empty-ID case and the DataSet name returned for uploads should stay as they are.

In QAUserCollection every query is assembled by string concatenation. Populate(lID) appends "WHERE UserID=" plus lID.ToString when the ID is above zero, and otherwise orders by UserName. Populate(strName) wraps the name in quotes after a Replace that doubles apostrophes. GetUpload tacks the ID onto its filter and hands the text to PopulateDataset. The merge loop asks for the existing UserID by concatenating lSourceID into the SQL. None of these pass values separately. The root cause is that QASelect.Execute only accepts a SQL string and an optional DataSet, so there is nowhere to put a parameter.

I'll give Execute a third optional argument, an SqlParameter array, and add it to cmdSql.Parameters when it isn't Nothing. Existing callers keep working because the argument defaults to Nothing. In the collection, the Friend Overrides PopulateItems(strSQL, ds) has to keep its signature because it overrides the base. So it will simply forward to a private overload that takes a ParamArray of parameters and does the real work. Keeping one body avoids duplicating the reader loop and error handling. QAWorksetCollection has the same shape and gets the same treatment, and the trace code and generic select code in the database class want the same fix.

GetUpload is the awkward one. PopulateDataset offers no way to pass parameters, so rather than widen a shared base helper I'll do here what it probably does: Clear, set ds.DataSetName to root.Sundry.DatabaseName, run PopulateItems with the DataSet and parameter, and return ds. I still need to check PopulateDataset to make sure nothing else it does is lost, such as a return value the callers rely on.

There are a few edge cases. When lID is zero the SQL has no @UserID, but I still pass the parameter. SQL Server ignores unused parameters, so the conditional SQL stays simple. Each call must build a fresh SqlParameter, because a parameter object can only belong to one command's collection. The calls do that, since they construct it inline. Passing the Long variable rather than a literal 0 keeps overload resolution on the name-and-value constructor instead of the SqlDbType one. The name lookup now sends the raw string, so the Replace goes away. Keeping it would double apostrophes inside the bound value. Forwarding Nothing into the ParamArray leaves params as Nothing, which Execute already checks for.

Tests should pin down three things. First, a user whose name contains an apostrophe can be found by Populate(strName). Second, Populate(0) still returns every user in name order, while Populate(id) returns exactly one. Third, GetUpload with and without an ID returns the expected rows in a DataSet named after the database. The merge path should still decide correctly between add and update based on SourceID.